A newly created family share is marked Accepted as soon as the invite goes out, before the member has joined. It should stay Pending until the invited member accepts. That way the app can tell accepted shares from outstanding invites, and only a still-pending invite can be accepted.

Right now CreateNewFamilyShare sets ShareStatus to FamilyShareStatusEnum.Accepted, and its summary says new shares start Active. So a share counts as accepted before anyone has used the invite code. The accept-invite flow in the other view model then rejects any share whose status isn't Accepted. That check only shuts out shares that are not Accepted, such as revoked, removed or left ones. It does nothing to stop the same code from being redeemed again after the member has joined. I'll make new shares start as Pending and update the summary to match, keeping view-only milk bank access.

The accept check has to change along with this. It should reject a missing share and any share that is not Pending, which covers accepted, revoked, removed and left, with the same message and contact-us option. Something on accept still has to move the share to Accepted; that needs a look. A test should invite a member, accept with the code, and check that the share ends up accepted and a second use of the code fails. It should also check that a row builds for both an accepted share and a pending invite.